The hall's game list never fills in. The server sends a game list result, but nothing subscribes to it, and the handler for it is empty. The hall should keep the received games, pages, inner games and quick-start type, then tell listeners to refresh.

Right now InitAsync registers only the UserInfoResult handler. OnGameData exists but has an empty body, and nothing registers it. So when a HallGameListResult arrives, gameInfos and the related fields never change, and GetGameInfos keeps returning whatever was there before. That is probably empty. The fix is to register OnGameData for HallGameListResult next to the user-info registration. In the handler, I cast the message and copy games, pages, innerGames and quickStartType into the model's fields. Then I send EventPluginGameUpdate through TypeEventSystem.Global so the views can redraw.

I replace the fields wholesale rather than merging, because each result carries the full list. One edge case: if the cast fails, reading list.games throws a NullReferenceException, and if the server leaves any array null, the getters hand that null straight back. Callers still need a look for that. A test should deliver a HallGameListResult and check two things: the getters return its arrays, and the update event fires exactly once.